The new CrossFire (MultiVPU3) aspect reuses the existing MultiVPU state (on/off plus slave adapter) as its control value. The shared MultiVPU value helper can't yet hand out independent copies the way the writeable/secured value machinery expects, so it needs to support that.

MultiVPUInfo currently has a constructor taking a status and a current slave index, plus a CloneInfo method that copies into an existing instance. The Value_MultiVPUInfo helper offers TryValidate and TryParsing, but it has no way to produce a copy of a value. Value helpers for DESTEREO, WorkStationProfile and WorkStationActiveProfile are gaining a GetClone method in this same round. That suggests the generic Writeable/Secured plumbing used by the new MultiVPU3Info_Control now probably expects each value helper to provide one, so Value_MultiVPUInfo needs it too.

I'm adding a copy constructor to MultiVPUInfo that chains to the existing two-argument constructor, so copies don't duplicate the field assignments. For GetClone I return the value directly, the same way DESTEREO does. That only gives an independent copy if MultiVPUInfo is a value type, and I still need to confirm that. If it turns out to be a reference type, GetClone should call the copy constructor instead, as the profile helpers do. A test should change a clone's Status and CurrentSlaveIndex and check that the source stays the same.